The table manager can report two more kinds of table events than the UI currently handles. The first is a table error that the operator is expected to acknowledge; until it is acknowledged, the table stays reported in error to the generator. The second is a warning explaining why the table refused a request (WTxxx : text). Today the operator sees nothing for either. The error stays blocked with no way to clear it from the screen, and a refused command gives no explanation. Both should appear as modal popups, and confirming the error popup should clear the error on the table side.

The view already subscribes to many table manager events when it sets up. One of them is UnresettableError, handled by tableUnresettableError. That handler switches to the UI thread through PlatinumTools.UIThreadExecution and builds a modal ErrorWindow with an OK button, the Attention icon, the event text and the tableErrorMessageTitle translation. It stores the window in errorErrorWindow and hands it to PopupWindowsManager. Nothing is wired to TableError or TableWarning, so the manager raises those events and nobody is listening.

For the resettable error, I'll mirror the unresettable handler exactly, with one difference. I'll attach a ResultAvailable handler that calls myTableManager.resetError() when the popup closes. I could send the reset as soon as the error is displayed, but that would defeat the point: the table should keep reporting the error to the generator until a person has actually pressed OK. So the reset belongs in the popup's result, not in the event handler. Since the popup only has an OK button, any result counts as an acknowledgement, and I don't need to check its value.

The warning is informational, so it gets the Info icon and no callback. I'll keep it in warningErrorWindow rather than errorErrorWindow, so that an incoming warning doesn't replace the reference to an open error popup. I'll reuse tableErrorMessageTitle for the title instead of adding a new translation key. That keeps this change confined to this file, and a dedicated warning title can come later if one is wanted.

One edge case needs checking. If two TableError events arrive in a row, errorErrorWindow is overwritten, and each popup calls resetError on its own. I should look at how PopupWindowsManager stacks modal windows and whether calling resetError twice is harmless. Both subscriptions sit next to the existing UnresettableError one. If there is an unsubscribe path elsewhere, it probably needs matching removals. A test should cover four things: raising TableError shows the Attention popup; resetError is not called until the OK result arrives; it is called exactly once after that; and TableWarning shows an Info popup without calling resetError.